When a chapter is opened, the verses appear in the current tab, but the user's saved markup (notes and highlights) for that book and chapter either doesn't show up or lands on the wrong tab. Markup should load into the tab the chapter was actually opened in, just as the verses do.

At present the chapter-opening routine fills the document fd(tabno - 1) with AddVerse, then calls LoadMarkup with CStr(tabno - 1) together with the book and chapter from BibleChapterandVerseInfo. The document array is zero-based, so subtracting one is right there. LoadMarkup is probably keyed by the one-based tab number. Passing tabno - 1 sends the markup one tab too low, and for the first tab it passes "0", which probably matches no tab. The fast-access path elsewhere is being brought into line as well. It fills fd(x - 1) and then calls LoadMarkup with x, not x - 1. That confirms the convention: the document index is zero-based and the markup tab argument is one-based.

The fix is to pass CStr(tabno) and leave the fd(tabno - 1) calls alone. I'm not going to change LoadMarkup to subtract one internally, since the fast-access caller already passes the one-based number. Any other callers of LoadMarkup still need a check for the same off-by-one. A test should open a chapter in tab 1 and in a later tab. Markup saved for that book and chapter should appear in the same document that received the verses, and nothing should be written to a neighbouring tab.